While the head is being dragged or released, the arm IK target in DragHead snaps or drifts to the wrong place instead of easing smoothly toward its target. The arm should glide to its intended local position so the animation looks right.

In the shouldLerp branch of DragHead, armIK.localPosition is assigned a lerp whose starting point is armIK.position, the world position. The target, armIKPositionToLerpTo, is what gets written into localPosition, so it is a local value. Whenever the parent is not at the origin, each frame starts from a world coordinate but writes the result into local space. That mixes the two spaces, and the arm jumps or converges on the wrong point. The other lines in the block are already consistent: leftArmRotation and rightArmMovement read and write the same local properties.

The fix is to read armIK.localPosition as the start. I could instead convert the target to world space and write position, but everything around this line works in local space, so keeping local is the smaller and more consistent choice. The body line mixes position and transform.position too, but those are the same world value, so it is fine. A test should place the parent away from the origin and check that armIK settles at armIKPositionToLerpTo in local space.